The RFSigGen attribute code still passes named arguments under the old factory parameter names, such as defaultValue, displayText, adHocName and behaviorFlags. The attribute factories now use different names, so these call sites need to match again so that the RF signal generator panel builds and behaves as before.

In this file, two factory calls still pass `defaultValue:` as a named argument. One builds the force-script-trigger boolean attribute with false. The other builds `CreateScriptTriggerTypeAttribute` with `RFSigGen.ScriptTriggerType.All`. The factory methods now take this argument as `value:`, so these calls no longer bind, even though the meaning is unchanged. I only rename the argument. I keep the same values and argument order, and I leave the access behavior, update behavior, help source and `_scriptTriggerTypeEnumValuePairs` as they are.

The same rename has to happen across the other configuration classes: `adHocName`/`displayText` become `label`, `trueText`/`falseText` become `trueValueAsString`/`falseValueAsString`, `behaviorFlags` becomes `updateBehavior`, and `minimumValue`/`maximumValue` become `minimum`/`maximum`. Those are probably all compile-time fixes, so a build catches any I miss. A test should check that both script trigger attributes still start at false and All.